The device tests still carry bookkeeping from how the work was planned. Class comments cite issue numbers and a job list ("Issue 11, first half (app-jobs.md J17-J21)"), and every test method starts with a job code such as J17_ or J21_. Those references mean nothing to someone reading the suite today, and they tie test names to a planning document. The comments and names should describe only what the tests exercise, so the suite can be read on its own without that document.

In the guide and profile test class, the header comment opens with "Issue 11, first half (app-jobs.md J17-J21)". The five Fact methods are named J17_ through J21_ plus a descriptive phrase, for example J17_VisualGuideTabsPerInfotainmentZoomsASectionAndItsHotspotOpensThePage. The descriptive part already says what each test checks. The prefix only serves to cross-reference a job list and tracker numbers. The same pattern runs through the first-download tests (J1–J4), the vehicle management tests (J5–J9), the reading tests (J10–J16) and the settings and service tests (J22–J26). I want to clean them all up together so the suite stays consistent.

I'll remove the "Issue N" and "app-jobs.md Jx-Jy" parts from the class comments and keep the description, such as "Visual guide, 360° view, home links, PDFs and the user profile, from the app's start." I'll also drop the Jn_ prefix from each method and leave the descriptive name unchanged. I considered keeping a numeric prefix for ordering, but xUnit does not run Facts in name order, so the prefix adds nothing. Comments elsewhere that mention a job also need rewording. In the vehicle management class, one says "through J1", which should become "through the first download". Method bodies and the [Collection ("device")] attribute stay as they are, so behaviour does not change.

Renaming only changes test identities. Any filter, CI script or document that picks tests by the J-prefixed names probably needs a look. The renamed names must also stay unique within each class, which they do because each descriptive part differs. No new test is needed. The check is that the suite still builds and discovers the same number of tests under the new names.